The repository read methods in FXDataRepository, such as getGruposi and getGruposiClasificacion, swallow every exception. They return whatever rows were collected before the failure. A caller cannot tell a complete result from a truncated one, or an empty table from a failed connection. Failures should reach the caller as errors, so that an empty list reliably means the table has no rows.

Each of these methods creates its response list before the try so the catch can return it. The catch is `catch (Exception ex) { return response; }`. That hands back the rows added up to the failure, which is none if opening the connection fails. The doc comments even say getGruposi "never throws". That is the bug: a dropped connection looks exactly like an empty gruposi table, and a mid-read failure looks like a smaller one. The same pattern runs through the other read methods in the partial class and in the SQLServer repository, so I change them together to keep the contract uniform.

I'm using a bare `throw;` rather than `throw ex;` so the original stack trace survives. Returning null instead isn't worth it, because it would force null checks at every caller and still lose the cause. The unused `ex` variable stays for now. The list can keep its place before the try; only the success path returns it. The comments and summaries that describe the old swallowing behaviour have to be rewritten. Callers up the stack probably relied on never seeing an exception, so they still need a look for handling. A test should check that a bad connection string makes getGruposi throw rather than return an empty list.